This component file still imports namespaces it no longer uses: the value-list, switch-button, menu, parameter-hint and attribute helpers. The dead imports hide what the component really depends on and keep it tied to helpers that are being retired. Only the imports it actually needs should remain.

The file's imports still include Grasshopper.Kernel.Parameters.Hints, Welredex.Data.Attributes, the Params.ValueLists namespaces, GUI.SwitchButton and Params.Menu. Nothing the component does seems to need them any more. Its key inputs, button and parameters probably now come from types in Welredex.Data.Params and Welredex.Data.GUI, which stay imported. If those older namespaces are dropped from the project, these imports would break the build. Even if they stay, they mislead anyone reading the component. I am removing only the unused directives rather than reorganising the whole import block, so the change stays small and touches no behaviour.

The sibling component gets the same cleanup of its ValueLists.Attributes and Hints imports. Its no_data_received list also moves from SolveInstance to BeforeSolveInstance. That way the warning covers missing keys from the whole solution, not just from the last iteration. I still need to grep for any remaining use of the removed namespaces before I delete anything.

For tests, this file's change has no runtime effect, so a clean build is the real check. A test through the host helpers should confirm that the component still solves as before. For the sibling, a test should confirm that missing keys from every iteration are reported once.